Under Mono, the live event viewer misbehaves. Traces raised on other threads while the viewer is opening or closing go wrong, and once preview is stopped the window stays on screen. Opening, stopping and tracing afterwards should all work cleanly and leave no window behind.

The viewer currently subscribes to NewTrace in its Load handler and unsubscribes in FormClosed. Under Mono, Load fires before the form knows which thread owns it, so InvokeRequired answers False on other threads. A trace arriving then would touch txtEvents directly from the wrong thread. I'm moving the subscription to Shown. StopPreviewEvents probably aborts the Task_A thread, and Mono then leaves the window on screen. So Task_A calls Application.ExitThread in a Finally after Application.Run to dispose it. Because an abort may never raise FormClosed, the unsubscribe moves to Disposed. During disposal a cross-thread BeginInvoke can throw InvalidOperationException, and ShowEvents swallows that.

The test has to cover each window. It traces from the test thread inside the wait until the viewer is visible, and it lets the viewer go idle through an invoked DoEvents before stopping. After StopPreviewEvents it waits for tool.IsDisposed, then traces once more so a stale handler would show up.